When a window's show or hide animation finishes, listeners of the WindowOpened or WindowClosed event still see the old transitional state. If a listener hides a window from WindowOpened, or shows it from WindowClosed, the window is then forced to Opened or Closed and its new transition is lost. Listeners should see the final state, and any transition they start should stand.

When the animation completes, the code checks whether WindowState is Opening or Closing. In the Opening case it fires WindowOpened first and only then sets WindowState to Opened and resets animationDuration to 0. A handler that starts a hide during that event has its new Closing state and animation overwritten as soon as the event returns. The Closing branch has the same ordering with WindowClosed. I will move the state assignment and the animationDuration reset ahead of the FireEvent call in both branches. That way handlers see the settled state, and whatever they change is left alone afterwards. The old comment promised that listeners still see Opening, so I will reword it to describe the new order.

Some handlers probably depend on seeing Opening or Closing inside these events. I need to search the subscribers of WindowOpened and WindowClosed and adjust any that do. Tests should check two things. First, a WindowOpened handler reads Opened and a WindowClosed handler reads Closed. Second, hiding the window from inside WindowOpened leaves it in Closing with its animation running, and the reverse case works from WindowClosed.